The controller-type enum members that name a kind of device controller read inconsistently. Camera and projector controllers are looked up with the bare device name, for example ControllerType.Camera. Call sites should use a name that says it is the controller type being requested, so lookups read clearly and match across the view models.

Everywhere a view model needs the live controller for a device, it calls ProjectManager.GetInstance().GetController with a ControllerType member and an object id, then casts the result or uses the generic GetController<T> overload. In this file that happens twice. One is after ExecuteDetectGridOnsiteWithCamera, before the Lorvolin-only live-view restart. The other is before ProgressBarWindow.ShowDialog. Both pass ControllerType.Camera and cast with "as CameraController". The projector lookups elsewhere use ControllerType.Projector the same way. I'm renaming these members so the enum says what it keys: CameraController and ProjectorController.

I'm renaming rather than adding aliases, so there aren't two spellings for the same lookup. That means every call site in the project has to move in the same change, including the generic GetController<T> overload callers. Any leftover reference to the old names will fail to compile, which is the check that nothing was missed. Anything that maps the enum to or from text or numbers still needs a look. Neither casts nor null handling change, so behaviour should stay the same. A test worth keeping would register a camera controller and assert that GetController with the renamed member returns it for that id.